In the Scripting code, the branch that resolves the StartOfYear date value keeps January 1 in a variable named startOfMonth. The name says month while the value is the start of the year, which misleads readers and invites mistakes. It should be renamed to match what it holds, with behaviour unchanged.

When dateValue equals StartOfYear, the code takes DateTime.Today. If DayOfYear is greater than 1, it adds (1 - DayOfYear) days to land on January 1, then returns the result via ToUniversalTime. The logic is right, but the local is called startOfMonth. That name was probably carried over from a month-start branch, and it makes the year computation look like a month computation. The inline comment already describes the year case correctly.

I only rename the local to startOfYear everywhere it appears, so the arithmetic, the DayOfYear > 1 guard and the UTC conversion all stay as they are. I'm not pulling the logic into a shared helper, because this is a clarity fix and touches no other branch. A test for the StartOfYear value can assert that the result equals January 1 of the current year converted to UTC, including when today is already January 1.